When a document file cannot be read during a rebind, a half-built document stays in the document collection. It also gets listed before the caller decides whether the path is already present. Only fully read documents should enter the collection, once each, and existing entries for a path should be kept.

Today GetDoc gets its MultiDATDocument from getNew(), which also adds it to this array. That happens before ReadDATFPaths runs. If the read throws, a partly initialised document is left in the collection. And because the new object is already listed, the caller's Contains check probably cannot tell it apart from an entry that was already registered for the same path. I will build the document directly with new MultiDATDocument(this.Properties) and leave adding it to the caller. The summary comment will then say that Rebind adds it once it is fully read. I prefer this to keeping getNew and removing the document when a read fails, because that cleanup path is easy to get wrong.

I still need to check two things. First, that Rebind really adds the returned document after its Contains check, so nothing is lost. Second, that getNew does nothing beyond constructing with Properties and adding, for example extra setup, that the direct constructor would skip. Tests should pin down three cases: a read that throws leaves the array unchanged, a good read ends up added exactly once, and a path that is already listed keeps its existing entry.